Emailing selected results drops the chosen file set even when the mail client fails to send, so the user has to pick everything again. If the native send call throws, the attachment memory and message state are not cleaned up either. The helper should report whether the send succeeded, and the selection should be kept when it did not.

Today SendEmail returns void. It builds a MapiMessage, allocates the native attachment block through AllocAttachs, calls MAPISendMail with MAPI_DIALOG, stores the result in _error, and then calls Dealloc and Reset. If MAPISendMail throws, Dealloc and Reset are skipped, so the native block leaks and _lastMsg stays stale. The caller always runs _processEmail.Clear() right after the call, so a failed send still discards the user's selection. I'll wrap the native call in try/finally so cleanup always runs, and return _error. Reset clears only the message, so the attachment lists still carry over to the next call.

The caller must change too. It should clear _processEmail only when SendEmail returns 0, and its comment should say the set is kept on mail-client failure. I'm returning the int instead of throwing on a nonzero code because _error already holds it and existing callers can ignore it. Tests should check that a nonzero result keeps _processEmail intact, that 0 clears it, and that Dealloc runs when the send throws.